Surface snapping on meshes picks the wrong point. Today it returns the first triangle in index order that the pick ray touches, in either direction along the ray. That can be a back face, a far wall, or a triangle behind the viewer, not the surface under the cursor. Snapping should land on the nearest surface in front of the pick origin. A hit behind the origin should be used only when nothing lies ahead. This matters because users expect to snap to what they see.

Right now the surface-snap loop walks the triangles in index order. For each one it tries `ThreeD.RayIntersectsTriangle` along `pickDirection` and then along `-pickDirection`, and it returns a `PickPointData` on the first success. So the result depends only on the order of the triangles in `mesh.Indices`. A closed mesh has at least two crossings along the ray, and the code may report the far one or one behind the origin while a nearer triangle in front comes later in the buffer. The reverse-direction test is probably there for origins inside or beyond the mesh, and I want to keep that fallback, just at a lower priority.

I will scan every triangle instead of returning early and keep the best candidate. I also track whether it was a forward hit. A forward hit always beats a backward one. Between hits of the same kind, the smaller distance from `pickOrigin` wins. The distance I compare is the one I already store as `MatchDistance`, so one number serves both jobs. I compute `ComputeNormal` only when a candidate replaces the current best. Sorting or collecting all the hits is not needed, because one pass with a running best is enough.

If no triangle is hit, the result is still null, the same as before. When two hits are equally close, the strict less-than keeps the first one found, so results are stable. I build the returned object in the same way, with the same type, ids and normal. A test should put two stacked triangles in the buffer with the far one first and check that the near one is chosen. A second test should put one triangle behind the origin and one ahead, with the behind one closer, and check that the one ahead wins. A third should have only a hit behind the origin and check that it is still returned.